The stroke, meal and love-max totals for the owned hamsters stay unset (-1) until the cage screen opens, so any code that reads them earlier gets wrong numbers. They should be correct as soon as the save data is loaded, whatever screen comes first.

Right now `CageManager`'s scene init fills `CatManager.StrokeNum`, `EatNum` and `LoveMaxNum` lazily. It does this only while `StrokeNum < 0`, by walking `SaveData.instance.tbl_user_catList`. So the totals depend on the cage having been entered once. Collection or achievement checks that run before that point see -1. If the save is reloaded, the guard stops a recount, because the values are no longer negative. The counts come straight from the saved hamster rows, so the natural owner is `SaveData`'s load routine. I'll compute them there, right after the master lists and `oldUser` are read, because `SearchCat` needs the cat master data. I'll drop the guard so every load recomputes them. I still need to confirm that `tbl_user_catList` is filled by that point in the load.

The loop itself stays as it is. It resets all three totals to zero, sums `state01` and `state02`, and counts entries where `CheckLoveMax` passes using the master's `need_stroke` and `need_eat`. The block in `CageManager` goes away. The tests should pin down that a fresh start, with strokes and meals saved on more than one hamster, yields the summed totals without entering the cage.